The copy-trading screens report only their screen IDs to analytics. We need product events with strategy context for the copy funnel: opening a follower's investment details, a strategy page, start or stop copying, copying started or stopped, and funds added or removed. Without these events we cannot see how users move through copying or which strategies draw them in.

The follower details view model builds its tabs and the add-funds command, and it exposes AnalyticScreenId as "CopyFollowerDetails". It records nothing about which strategy the investment belongs to. I want to track an "investment strategy opened" event once, when the view model is constructed. That matches how the strategy provider details, start copying and stop copying view models will track their "opened" events. So I inject IAnalyticService through the constructor rather than adding a separate lifecycle hook.

The payload comes from follower.StrategyProvider: Id, CreationTime, AllTimeRoi, Leverage, IsLive, and Details?.DepositCurrency. I use the null-conditional because Details may be absent. The false flag probably separates this entry point from others that open the same event, and I should confirm that meaning against the event's definition. Every container registration or test that builds this view model now needs an IAnalyticService. A test should check that constructing it tracks exactly one InvestmentStrategyOpenedEvent carrying the provider's values, and that it does not throw when Details is null.